Two things in the town-return tests need fixing. The check that nothing of the field survives a win (no field units left, and the quest-progress HUD back on the town's main camera) sits at the end of one test only. It should run at the moment the win lands back in town, before the quest reward is collected. Separately, the test that exits the death screen expects the wrong stage title. It should expect the name for 100100, not 110100.

Right now the field-cleanup check runs after Fight() at the end of the test that starts a stage from UI_Stage_Deck_Select. It asserts that FindObjectsOfType<FieldGuardian>() is empty and that UI_QuestProcess.instance's parent is "MainCamera". The earlier point is where the win hands control back to town: Engine.Step(5), BgManager reaching Step.Swipe, and UI_Chat becoming active. That is where those facts first become true, and it is where the HUD's "고블린 토벌 1/1" text is read. So I want the cleanup assertions right there, ahead of the quest-panel tap. If units linger or the HUD is still parented to the field camera, the failure then points at the return itself, not at whatever ran afterwards. It also makes sure the HUD text being checked comes from the town camera's copy. The tail of the later test then has nothing left to assert after Fight(). I still need to look at whether Fight() reaches that earlier block, because if it does, the later test keeps the coverage.

The other fix is in the test that taps UI_DeadV2.btn_exit. It waits until FieldControl is gone and BgManager exists, then checks UI_Stage_Normal's txt_title. The expected value uses RefGameText.GetName(110100), but the stage the flow goes back to should be 100100, so the expectation changes to that ID. Both IDs are looked up through GetName, so the test stays independent of the text itself.